When a new Anwender is created (for example while setting up the first practice and its administrator), saving it fails because it has no user yet. The user can only be attached after that first save. New Anwender records should therefore save without a user. Existing Anwender records must still require one.

Right now both OnValidating and the save-time check reject any Anwender whose Coll_User is empty. OnValidating returns false before the Person and Praxis parent checks are even added. The later check throws a PrimeMinisterException saying a user must be assigned. Deleting already skips this. But a brand-new Anwender hits it too, and the setup flow (PrimeMinister and UserMinister) probably only links the user once the Anwender exists. That makes first-time setup impossible.

I'll restrict both checks to records that are not new, using IsNew. I'll also add a comment noting that the user follows the first save. I'm not dropping the rule. Once saved, an Anwender without a user should still fail validation and throw. A test should run CreateAdminMandant on a fresh data store, then log in. A second test should confirm that an already-saved Anwender with no users still fails to save.